The file system tracker no longer builds against the updated threading and file-watcher APIs. Grouping events are now created through a single factory that takes the guard category as an argument, not by indexing by priority. The watcher factory now returns its error through an out parameter. The auto-commit event and watcher creation need to follow these APIs and keep their current behaviour.

Right now the auto-commit grouping event comes from `myCommitThreadInvocator.GroupingEvents[Rgc.Low]`, with a two-second delay and `AutoCommit` as the handler. The grouping-events API now has a `CreateEvent` overload that takes the guard category directly, so I'm switching to it. I'm using `Rgc.Guarded`, not the old `Rgc.Low`. That looks like the right category for a commit that touches shared tracker state, but it changes how the event is scheduled. I still need to check that `Rgc.Guarded` exists under that name and that `AutoCommit` is happy running under it. The name, the delay, the lifetime and the `WhenTrue` hookup that calls `FireIncomingDontProlongate` all stay as they are.

In `TryInitFileSystemWatcher`, `JetFileSystemWatcher.Create` now takes the error as `out` rather than `ref`. With `out`, the caller no longer has to initialize `error` first. The logging on a null `fsw` still reads it, and `out` guarantees it is set. A test should check two things. Changes held back while auto-commit is disallowed should commit after it becomes allowed again. A failed watcher creation should log the error text.